The TOMO acquisition activity is hard to follow because several names mislead the reader. A SPECT image controller is held in a variable named as if it were a CT one. The field holding the pre-scan image has an unclear abbreviation. CT protocol objects are called "results". A method parameter is named like a type. A few single-use locals only add noise. I want these names to say what they hold and the trivial temporaries folded in, with behaviour left exactly as it is, so the scan-scope sync and the pre-scan to CT-scout hand-off are easier to maintain.

Right now the position-changed handler casts imageController to NovelSPECTScanImageController and stores it in ctimageController. It then uses the same controller to read the SPECT scope in bed scale and the SPECT scope count. A few lines further down, a real CT controller appears as ctScanImageController. Having two "ct" controllers side by side, where one is actually SPECT, is the main trap in this method. I want the SPECT one named scanImageController so the prefix "ct" only ever marks CT objects.

In the same handler, the NovelCTSingleScanActivityParameter pulled from GetCTScanScopeTag(i), or from SelectedProtocol in the CT-workflow branch, is called ctProtoResult. It is not a result of anything. It is the protocol whose scope is being moved, so ctProtocol reads better. The private field NMPrewInstance holds a copy of the pre-scan image. That copy is created lazily when null, filled with 16-bit pixel data at the real-time image position, kept in memory, used once as the CT scout background, and then set back to null. I want to rename it NMPreScanInstance, because "Prew" is unclear and the comments already call it the pre-scan image.

InitTOMOModule takes a NovelTomoScanParam named SPECTScanParam. That is PascalCase and looks like a type or a member rather than a local, so I will rename it scanParam. The body keeps its order: AcqMain.SetParams first, then PushTableImageValue on both position views, then the advanced settings, then ScanPart. The doc comment says this order matters. Two small temporaries can also go. The lDetMode local exists only to be passed to GetDetectorMode, and the msg string is used once in the rotations check. Folding them in keeps the same message text and the same `<= 0` guard with its early return.

I am choosing plain renames and inlining rather than anything structural. The duplicated GetScoutImageController(0) and GetScoutImageController(1) blocks, for example, could be pulled into a helper. Doing that together with the renames would mix a behaviour-sensitive change into what should be a safe review. Keeping this purely about naming lets a reader confirm each hunk at a glance. In the same spirit, the GF factory method in another file drops its one-use creator local and returns the new NovelGFCreator directly.

There are two edge cases to check. First, inlining NDetectorMode into the GetDetectorMode call drops the explicit long local. If the property's type differs from long and GetDetectorMode has overloads, a different overload could be chosen, so I need to look at the property type and the method signature before folding it in. Second, NMPrewInstance is private, but I should still search the project for any reflection, binding or string reference to that name. A rename that compiles could otherwise break something quietly. Every use in this file, meaning the lazy creation, CreateImage, ImageObjectMemoryMode, UpdateScoutImage and the reset to null, has to move together.

For verification, the project must build cleanly with no leftover references to the old names. Behaviour should be pinned down on three points. First, a drag on one scout panel still updates the SPECT scope and the CT scopes on the other panels and in CTProtocolList. Second, when SPECT runs first, the pre-scan copy becomes the CT scout exactly once and is then released. Third, a rotation count of zero or less still shows the same "采集参数异常" dialog and blocks locking.